The radar player scripts are hard to read. They are full of throwaway temporaries that copy a position into a local and use it once. They reuse names that clash or say nothing, such as a local player2position that shadows the meaning of playerboundry.player2position, or x1/x2 and z1/z2 pairs. They also write float literals as casts like (float)0.44. I want radar2's script, and its sibling scripts, cleaned up so the movement and return-home logic reads plainly. Gameplay must behave exactly as it does today, and the next person who touches the follow and return code should not have to decode it first.

In radar2_script the Update path has three branches. When the user is inside the boundary and does not hold the ball, it caps distance to the home spot. When the user holds the ball, the player snaps to the user and the ball is carried along. When the user has left, the player walks home one axis at a time. Each branch copies transform positions into locals with confusing names. The first branch declares player2position from player2.transform.position, but the distance is measured with playerboundry.player2position, a different object's value with the same name. Then it declares player2position1 only to assign it straight to radar2. The return branch keeps x1/x2 and z1/z2 pairs where x2 is computed and immediately copied back into x1. None of this is wrong, but it hides what is happening.

The fix is pure renaming and inlining. The local taken from player2.transform.position becomes currentposition, and Distance becomes distance. The ball-holding branch's local becomes playerposition. The return branch gets a single currentposx and currentposz, each updated in place. The one-use temporaries that only feed radar2.transform.position go away, and radar2 reads player2.transform.position directly after the move. The loop that clears Nextplayers starts its index from Nextplayers.Count - 1 inline, with no extra variable. The two places that compute Distancerange (setup and the settings refresh) use 0.44f, which gives the same float value as the cast.

I could also rewrite the clearing loop as Nextplayers.Clear(), or fold the axis stepping into Vector3.MoveTowards. I'm not doing either here. MoveTowards would change how the return path moves, because it steps along the diagonal rather than each axis independently at returnspeed, and it would ignore the 0.01 dead band. That would be a behaviour change, and this pass is meant to be behaviour-neutral. Keeping the reverse RemoveAt loop also keeps the edit obviously mechanical.

Ordering is the edge case to watch. Inlining radar2.transform.position = player2.transform.position is only equivalent because it comes after player2.transform.position is assigned, which it does in every branch. In the return branch, the dead-band test still reads player2.transform.position (the pre-step value), not currentposx/currentposz. That matches the current behaviour, where the condition also checks the transform rather than x1/z1, so I leave it alone. The Distance comparison still uses playerboundry.player2position, and the rename does not touch that.

The same cleanup goes to the sibling scripts so they stay consistent. radar5 and radar9 drop the local that copies MoveCube.cube.transform.position just to test y == -2. They also rename their kick target vectors (target3, vec) to kicktarget and drop the single-use selectedplayerposition copy. radar8 switches its Distancerange to 0.44f and inlines its lookpos temporary. The comment there about set also loses its "in the code shown" wording. Any further radar scripts with the same patterns should get the same treatment, and I'll check the remaining ones.

A test should pin down that nothing moves differently. It should check that Distancerange equals 0.44 × BoundarySize, for example 0.88 for a BoundarySize of 2.0. It should check that with the user inside range the player advances by strengthOfAttraction × deltaTime toward the ball and radar2 sits on the player afterwards. It should check that while holding the ball, the ball sits 0.5 to −x at height 0.5. And it should check that on leaving, each axis steps by returnspeed × deltaTime until both are within 0.01 of default_position, at which point the player stops.